In ManagerForm, a few spots hand a delegate to BeginInvoke or Act by first parking it in a throwaway local variable. In one case the variable is declared null and then assigned, which serves no purpose. This makes the code noisier to read than it should be. The wanted outcome is the same behaviour, written with the delegates passed directly.

Three places build a delegate only to pass it straight on. When start_when_ready is set, the code declares `Action on = null`, assigns a lambda that calls SetPetOn(true), and then calls BeginInvoke(on). The null-then-assign pattern is the form you would use for a delegate that refers to itself, but this lambda never refers to `on`, so it is just clutter. The drop handler does something similar in two branches: for a .petpkg file and for a pet folder, it stores an anonymous method in a local named `task` and then calls Act(task). None of these locals is reused or captured by anything else.

I will pass `new Action(...)` to BeginInvoke inline. I keep the explicit Action there because BeginInvoke probably takes a plain Delegate and cannot infer the type from a bare lambda. For Act, the bare anonymous method is enough, since Act presumably takes an Action. The folder branch keeps its body and comment unchanged. Behaviour should not change, so the check is simply that it compiles, plus a quick manual drop of a package and of a folder.